The UAS4 backup/restore code still imports the old SDT.SharedClasses namespaces. The project is moving to the GARRALIA shared libraries and its own base classes, so these references get in the way of the build. Make the file compile against the current namespaces with its behaviour unchanged.

This file in the UAS4 backup/restore namespace still has using directives for SDT.SharedClasses and SDT.SharedClasses.ICP. The rest of the project is dropping the SDT shared assemblies. Other files already swap SDT.SharedClasses for GARRALIA.SharedClasses, or pull in UltraWave_Suite.Base_Classes, where the helpers they need now live. Once the SDT reference goes, these two imports no longer resolve. I could replace them with the GARRALIA equivalents. But the other time-management file only needs UltraWave_Suite.Base_Classes, so I'll drop both SDT imports and add that namespace instead.

What I still need to check is every type this file used from those namespaces, probably including anything from the ICP sub-namespace. Each one must now resolve through Base_Classes or some other import that is already present. If something is left over, it may need a fully qualified GARRALIA name. No behaviour changes here. The proof is that the project builds and that an existing UAS4 backup still restores the same way.